When a report is built with the schedule enabled, the schedule slides have no title, while the summary, milestone and other slides are named. The output editor offers a "日程" block whose pagination settings can be changed per view, but those settings do not seem to apply to the schedule slides. The schedule slides should be titled "日程", and they should follow the pagination policy the user set for that block. This applies to single reports and to batch reports.

In the slide-building routine, every section except the schedule passes a name: the summary is "全体サマリー", the milestones go through AddTimelineBlock with "主要マイルストーン", and the changes slide is "変更点". The schedule calls AddTimelineBlock(rows, "") with an empty string. That string probably becomes both the slide title and the block's identity. So the schedule slides come out unnamed, and the block key probably has an empty name part. The output window's block selector defaults to a "日程" block and stores policies under that key. As a result, a policy set for the schedule probably never reaches these slides.

The smallest fix is to give the schedule block the name "日程", matching the key the UI and ReportOptions.BlockKey(viewId, "日程") use. The other choice would be to special-case an empty name as the schedule inside AddTimelineBlock. That would mean an anonymous block, and other code would have to know about it, so I'd rather pass the real name like the milestone block does. The pagination lookup itself needs no change. I still need to check whether anything else keys off the empty name, for example saved BlockPolicies written under the old key.

Tests should check the default slide titles in order: 全体サマリー, 日程, 主要マイルストーン. With a FixedPageCount policy of 3 stored under the "日程" key, the schedule should span three pages numbered 1 to 3 under one BlockId. Row splitting should share the same axis across pages. Timeline splitting should give contiguous ranges. BuildBatch block names should start with the view name for each block.